This view model no longer builds against the waveform control. The call that turns an x coordinate into a frame position now takes two more arguments, and the zoom-selection and full-range calculations here still pass the old two. I want those calls brought in line so that zooming and the frame rectangle behave exactly as before, with no new range or offset applied. The file also imports many namespaces it never uses, including DataGrid extensions, Serilog, SharpHook, the BASS VST add-on and several internal ones. That clutter hides the file's real dependencies, so it should be trimmed as well.

There are two places that convert positions in this view model. When a zoom is being dragged, the code turns `WaveformViewModel.Instance.clkDown` and `clkUpRemember` into `nZoomStart` and `nZoomEnd`. When it builds the frame rectangle, it turns 0 and `end` into `nLeftCoord` and `nRightCoord`. Both go through `MyWaveForm.Instance.GetFramePositionFromX(x, end)`. That method now takes two further parameters, probably a start and end bound for the mapping, and these four call sites are probably what still breaks the build.

My plan is to pass -1 for both new arguments at every call. I am assuming -1 is the method's "not supplied" value, meaning the mapping falls back to its earlier whole-track behaviour. I still need to confirm that in the method body before relying on it. I could have given the parameters default values in the signature, but other callers probably pass real values now. Writing -1 explicitly here keeps it obvious that these call sites deliberately ask for the old mapping. The `else` branches that hold these calls should otherwise stay as they are, so the zoom rectangle and the later `startPOS`/`endPOS` logic get the same numbers as before.

I also want to clean up the imports while I'm here. `elvezo.Tcp.Model`, `elvezo.Engine`, `elvezo.Log`, `elvezo.LimitControl`, `elvezo.Data`, `elvezo.License.Interface`, `Un4seen.Bass.AddOn.Vst`, `SharpHook`, `Serilog` and the six `Avalonia.Controls.DataGrid*` namespaces look unused in this partial. I'll drop them and let the compiler confirm that nothing in the file depended on them. Extension methods are the one risk, especially from the DataGrid namespaces, so a clean build is the real check rather than a search for names. The other namespaces, such as `elvezo.Tcp`, `elvezo.License` and the Bass core, stay.

For testing, I want a check that for a fixed waveform and a given `end`, the zoom start and end and the left and right frame coordinates come out the same as the old two-argument behaviour. The edge values are x of 0 and x equal to `end`, which should map to the first and last frame of the visible range. A drag where `clkDown` is to the right of `clkUpRemember` is also worth covering, so ordering is still handled wherever it was handled before.